The discount class in ArtikelModul.Rabatte names its conversion factors only in the old way: EK zu VK, and VK zu PPS. WaWi.Artikel now calls the same factors "EK zu Lager" and "Lager zu PPS". Code written against the new names cannot work with this class. It needs those names as well, and they must read and write the same values. Existing callers must keep working.

Today the class exposes FaktorEkZuVkKatZurAnzeige, FaktorEkZuVkKatZurBerechnung, FaktorEkZuVkStammZurAnzeige, FaktorEkZuVkStammZurBerechnung and FaktorVkZuPPS. FaktorVkZuPPS has a plain getter and setter over the field faktorVkZuPPS. Other parts of the project, such as the positions code that uses FaktorEkZuLagerZurBerechnung and PositionsToolkit.RundungsMengeEkZuLagerKorrigiert, now use the "Lager" names. I could rename the existing properties outright. That would break every current caller, and any binding or serialization that relies on the old names probably breaks too.

So I'm adding five pass-through properties that get and set through the old public properties, not the backing fields. Any logic in those setters then still runs, and the two names can never drift apart. The mapping is EkZuVk to EkZuLager, for both Kat and Stamm in both the Anzeige and Berechnung variants, and VkZuPPS to LagerZuPPS. A test should set each new property and read the old one, then do the reverse, to pin down that each pair shares one value. Callers elsewhere that might move to the new names still need a look.